The view model code is cluttered with explicit casts that add nothing: conversions to int, object, ICommand, delegate types, and casts on null. They make the indexers, commands and lookups harder to read. The wanted outcome is the same behaviour with only the conversions that matter.

The indexer looks up a CorpQualifierTypeCl in _workList by matching CorpQualifierTypeId against index.CorpQualifierTypeId. The getter loops and breaks on the first match. The setter finds the position with IndexOf over FirstOrDefault and replaces the element only when pos is at least zero. Both comparisons cast the index side to int. That reads as if the property were some other type, but it is probably already a plain int, so the cast is noise. Before I drop it I need to confirm the property is not a nullable int. If it were, dropping the cast would turn a throwing conversion into a lifted comparison that quietly returns false. I also need to confirm it is not an enum, which would stop compiling against an int.

The same cleanup applies in the product view model. There I drop casts on null, to object in MoveCurrentTo and string.Format, to ICommand for the DelegateCommand assignments, and to Func on lambdas passed to FirstOrDefault and Where. Each of these is an implicit conversion the compiler already makes. Any other view models with the same pattern probably need the same treatment. Behaviour should be unchanged. Existing tests on getting and setting by id, including the no-match case where the getter returns a new CorpQualifierTypeCl and the setter does nothing, should keep passing.